When the tournament screen is opened a second time at the knock-out stage, it should not draw the group qualifiers again and store a second set of them. It should keep the knock-out teams already stored, so the bracket stays stable between visits. Also, after the tournament has been reset because the player was eliminated, the back button still leads to the groups screen instead of the main menu.

Every time TournamentScene loads after the group stage, determineKnockOutTeams works out the qualifiers from mGroupsList, breaking a full tie with a coin flip, and stores them in KnockOutTeams. If the player leaves and comes back at the same stage, the draw runs again. The rows are probably inserted a second time, and a tie can come out differently. The fix is to read KnockOutTeams first. If it already has rows, mIsPlayerPassed is taken from whether GameProperties.team is among them, and the draw is skipped. I prefer this over clearing and redrawing the table, because redrawing could change a bracket the player has already seen.

onBackClicked only sends the player to MainMenuScene at stage 4. After elimination the stage goes back to 0 and the Teams table is empty, so GroupsScene makes no sense there. Stage 0 should also go to the main menu. The screens test should check two things. First, reloading TournamentScene and starting again reaches KnockOutScene with identical KnockOutTeams rows. Second, pressing back after elimination lands on MainMenuScene.